In branching sections, the question picker misbehaves when rules are empty. If the section's item rules list exists but has no entries, or a skipped rule maps to no items, the picker does not clearly end the section. It should report end of section instead.

When there is no current item, GetNextItem checks only that m_branchingSectionRules.ItemRules is not null. It then takes FirstOrDefault, so an empty list yields a null rule that gets passed to getNextItemIds. That probably fails or returns nothing useful. Further down, a failed condition skips its rule by recursing with the first mapped item's id. When mappedResponses is empty, that id is null. The recursion then hits the empty-currentItemId branch and starts the section again from the first rule instead of ending it. The comment claims that an empty rule ends the section, but the code does not actually do that.

I'll add an Any() check next to the null check on ItemRules. For an empty skipped rule, I'll return a QuestionPickerResponse with IsEndOfSection set, rather than recursing with null. Tests should cover three cases: an empty ItemRules list on the first call, a failing rule with no mapped items that ends the section, and a failing non-empty rule that still moves on to the next rule.